The reservation cart always shows "1 Adult" under guests, however many adults were chosen for the search. It should show the number actually searched for, since guests check the cart before booking. The /IconList page has a route but lists nothing. It should list every product icon the room, policy and cart markup use, each with a readable label. A search made from the bar on a page opened for a given hotel (for example ?Hotel=2) should stay on that hotel and show its rooms for the new dates, and tests should guarantee this.

In CartMobile the guests block is a single static markup fragment, a div with class reservation-cart-container_guests holding a span that reads "1 Adult". Because it is markup content, it never changes, whatever adult count the page holds. The IconList component declares its /IconList route, but the class body is empty, so the page renders nothing of its own.

For the cart I'll swap that fragment for real elements that write NumberOfAdults followed by " Adult". Baking the number into an interpolated markup string would work, but it gives up normal content diffing for a value that changes, so AddContent is the better fit. I'll wrap the new elements in OpenRegion(24) so they can use their own sequence numbers from 0 without disturbing the numbering around them. For IconList the content is fixed, so one markup block is enough. It holds a ul with class product-icons_iconList and one li per class: ac, bold, creditCard, dot, hairDryer, iron and wifi. Each li gets a span label, so no item is empty.

The tests need to pin three things. First, after the Harbor King Room is added in the existing cart test, the expanded cart's guests text should contain "2 Adult". Second, /IconList should list exactly those seven classes in that order, each with non-empty text. Third, a search from the bar on ?Hotel=2 should show the checkout date in the collapsed cart and list Lake View Queen and Lake View King. It should also show no product-availability-container_unavailableMessage.